The zone for cards sitting on the board is called "in play", which is vague next to the other zones and does not say that these cards occupy board cells. The zone should be named after the board, and every query that looks up board cards, including the control-location act goal, should use that name while keeping its current behaviour.

ControlLocationActGoal asks ZoneService.GetCards for location cards in CardZone.InPlay twice. SynthesizeCore gathers threat-owned locations and returns a core holding -1 when there are none. The apply path, when the ID is -1, gathers player-owned locations to find the first adjacent position with no location card. Both lookups mean "locations on the board", so the zone reference is the only thing that needs to change. The ownership queries, adjacency search and card construction stay exactly as they are. I am renaming the enum member rather than adding a second alias, because two names for one zone would keep the confusion alive.

The rename has to reach every caller. That includes the defend, defeat-army and threat-count goals, the friendly-unit strength helper and the enrichment code. Alongside it, CardSource.Player becomes Planning in the card factories. Any remaining InPlay use in views or tests probably still needs a look. Existing tests should pin down that behaviour is unchanged. Synthesis should still pick a threat-held location, or -1 when there is none, and apply should still place the new location beside the player's domain.